The TOU plan screens in the system module no longer build against the current data and UI libraries. The season and special-day list view model still refers to old identifiers for the priority that tells seasons from special days, and to an old constructor parameter name. Sibling files have similar stale references and leftover imports. I want the module to compile again with unchanged behaviour: the Seasons tab lists seasons and the Special Days tab lists special days, and new entries of each kind are saved with the priority the rest of the system expects.

PlanBaseListViewModel walks the shared SeasonsAndSpecialDays collection and skips anything that is not a PlanRecordSeasonData. It keeps entries whose Priority equals the special-day value when isSpecialDay is set, and the season value otherwise. Add assigns the same values to new entries. Today those values are cast from ChargeableMeasureTypeEnum.Special_Day and ChargeableMeasureTypeEnum.Season. Each row is built with a named argument, isEmptySeason. The class also derives from the fully qualified FENROBEX.CommonUI.Data.ViewModelBase. Probably none of these names match the current libraries, so the compiler rejects the file.

The priority concept belongs to PriorityType, with HolidayPriority and SeasonPriority, so I take the values from there rather than from a charge-measure enum that only happened to line up. I rename the argument to isEditMode to match PlanBaseViewModel's current constructor, and I update the comment that names it. I shorten the base class to ViewModelBase, as ConfigurationInfoViewModel does. I still need to check that this name resolves to the intended type through the file's usings and is not ambiguous.

The real risk is the numeric value. Records already stored carry integer priorities. If PriorityType.HolidayPriority or SeasonPriority differ from the integers the old names stood for, loaded records land in no tab, or in the wrong one, and new entries are written with a value other code reads differently. I need to compare the two enums and any code that sorts or resolves by Priority before relying on this. Nearby files need the same treatment: the season view model now passes an explicit null for the parent list and names the color argument. Elsewhere FENROBEXType.UINT4, TriggerType.EventBase and STD_LAST_DOWNLOADED_FILENAME replace stale names, and unused usings go.

A test should load a mixed collection, including a non-season item, and assert that each tab shows only its own kind. It should also add one entry per tab and check the saved Priority against the PriorityType value.